In the LDI search code, the block that restores a stored evaluation, when cache expiration management is enabled, names its local variable `executionInput`. The variable actually holds an evaluation record fetched by id and tenant from the evaluation repository. The name misleads anyone reading or maintaining the code about what data is being copied onto the model. Rename it to something accurate. Behaviour must stay exactly the same.

When the `ComplianceSettings.Ldi.CacheExpirationManagement` setting is true, this block calls `evaluationRepo.FirstOrDefaultAsync`, matching on `evaluationId` and `model.TenantId`. If a record comes back, it copies twelve fields onto `model`. These include `QueryLabels` into `FullName`, plus document type and number, exact matching, minimum rate, nationality id and text, gender, address, fiscal id, and the two row counts. The result is stored in a variable called `executionInput`. That suggests an input object for an execution, not an evaluation entity. The mismatch is purely one of naming, but it makes the assignments harder to trust at a glance.

I'll rename the local to `evaluation` so it matches the repository it comes from and the `evaluationId` it is keyed on. I'll update every use inside the block, including the null check. I considered something like `storedEvaluation`. The plain name is enough because the scope is a few lines, and it reads naturally next to `evaluationRepo`. The variable is local, so nothing outside this method needs to change. I do need to check that no other `evaluation` identifier is already in scope in the enclosing method, or the rename won't compile. I'll keep the query, the null guard, the comment about `QueryLabels`, and each field mapping exactly as they are. The trailing whitespace on the `NationalityId` line stays too. No new test is really needed. If the method is already covered, existing tests of the restore path should still pass unchanged and confirm the twelve fields are still populated from the stored record.